Pressing Alt in the game does nothing today. Only Esc closes the game, even though Alt is supposed to close it as well. Alt should behave like Esc and close the game. Releasing Alt should then clear that state again, so the key is tracked correctly both when it goes down and when it comes up.

Both key handlers compare e.KeyCode against Keys.Alt. Keys.Alt is a modifier flag, not a key code, so that comparison can never be true. Alt is never set in the key-down handler and never cleared in the key-up handler. The existing comments already admit this and note that only Esc closes the game. The key code that arrives when Alt is pressed is Keys.Menu, so both handlers should compare against that. Another option is to check e.Alt or the Modifiers property. Those also report Alt while another key is held, and that could set Alt as a side effect of a combination and clash with the one-key-per-event dispatch, which returns early.

Whatever reads Alt to close the game probably already treats it like Esc. I will check that it does. A test should pin down that pressing Alt sets Alt, that releasing it clears it, and that the other keys keep working. The stale comments need to be rewritten too.